Renaming a saved configuration preset can lose it. If writing the preset under its new name fails, the old file has already been deleted, so the preset exists under neither name. A failed rename should leave the preset intact under its original name.

Right now the rename block calls DeleteFile on y.ConfigurationName first. Then it sets ConfigurationName to url and calls y.Persist(confData, "", false). Any failure in Persist leaves nothing on disk. The fix is to reverse the order. I keep the old name in a local, set the new name, and persist. Persist returns null when the file can't be written, so on null I restore ConfigurationName to the old value and return early. That skips the old-file deletion and skips the update to _defaultConfigName. I could wrap the call in try/catch instead, but the null return is the failure signal Persist already gives, so I check that.

One edge case: a rename to the same name, possibly differing only in case, which I treat as the same file. Deleting the old file after writing would then delete the file just written. So DeleteFile only runs when oldName and url differ under OrdinalIgnoreCase. A test should pin three things. A failed write keeps the old file and the old name and leaves _defaultConfigName unchanged. A successful rename removes the old file. A rename that changes only letter case keeps the file.